At the start of a sale, the sales form's phase change and new-debit setup can be triggered from a background processing thread (OVentes.DebutDeLaVente). When that happens, the form's controls are touched from a thread other than the UI thread, which can cause cross-thread errors or inconsistent state. Both operations should work correctly whatever thread calls them.

Right now ChangementDePhase sets Enabled on _Recherche, _Detail and other controls directly. It only checks InvokeRequired at the very end, where it decides whether to remember the control in _FocusPhase instead of calling Focus. So on a worker thread the focus is deferred, but every Enabled change before it still runs off the UI thread. InitNewDebit has no check at all and clears _Recherche, _Note, _Mdp and other fields from whatever thread calls it. Since OVentes.DebutDeLaVente runs on a Traitment thread, both methods need to marshal to the UI thread.

I'll add an InvokeRequired guard at the top of each method that calls Invoke with a lambda re-entering the same method and then returns. I'm using synchronous Invoke rather than BeginInvoke so the caller only continues once the controls are in their new state, which keeps the sale sequence in order. Because the body now always runs on the UI thread, the InvokeRequired term in the _FocusPhase line is never true, so I'll drop it. Focus is still deferred when Clavier.Focus() returns false, for example while the form is disabled. A test should call both methods from a background thread, check that no cross-thread exception is thrown, and check that the enabled state and cleared fields match the phase.